When Msg_S_UserNameRep and Msg_S_StartReq parse a received buffer with Set, the header's message ID and length come back swapped. The frame carries the ID before the length. Both fields need to read back correctly so code inspecting parsed headers sees the right values.

In both Set methods the header is read byte by byte with a running count. After the two sync bytes, S_BIT1 and S_BIT2, the code reads Len and then Msg_ID. The tests that exercise these frames expect the ID at offset 2: 0x31 for the start request and 0x71 for the user-name reply. They expect the length at offset 3. So the current order swaps the two. Msg_ID ends up holding the length byte and Len holds the ID. The fix is to swap the two assignments so Msg_ID is read third and Len fourth.

For Msg_S_StartReq, the payload reads of Mode, ControlData and CompRate_Min follow the header using the same counter. Their offsets don't move, since exactly four header bytes are still consumed. Other message structs in this file probably share the same header-parsing block and need a look for the same swap.

Tests should build or capture a real frame, call Set at its offset, and assert that Header.Msg_ID equals the known ID and Header.Len equals the byte at offset 3.